The `Zestaw_spisu_z_natury_PROG` program classes, such as OK, still live under the `MelvoNia` namespace, while related programs are moving to `EMat`. Callers in `EMat` then have to reach across namespaces, which is inconsistent and confusing. These programs should live in `EMat` and be referenced from there.

Right now the OK class sits in `MelvoNia.Zestaw_spisu_z_natury_PROG`. Its static `Provide(Zestaw_spisu_z_natury_PROG parentControl)` returns the fully qualified `MelvoNia.Zestaw_spisu_z_natury_PROG.OK`. The file already imports `EMat.AllPrograms`. Sibling programs in this family, and other program families, are being moved under `EMat`, and OK needs to follow. If it doesn't, the fully qualified return type would point at a namespace the rest of the family no longer uses.

I'll change the namespace declaration and the fully qualified return type together. The unqualified parameter type `Zestaw_spisu_z_natury_PROG` should then probably resolve within the new namespace, assuming the parent program moves too, which still needs a check. Drukuj and Prosze_czekac_ are moving in step, and Prosze_czekac_ names `Drukuj` by its full path, so every file in the family has to move at once. I also need to search the project for any other `MelvoNia.Zestaw_spisu_z_natury_PROG` references. Leftover `using MelvoNia;` lines elsewhere may still be needed for other types. A build is the real test: it should confirm that `OK.Provide` resolves and returns the `EMat` type.